The enhancement tab (TabCuongHoaBST) inside PopupBST needs popup-level state to read: a guaranteed-success mode, whether the popup was opened with an item, and rate modifiers for success, loss and the silver and gold costs. The popup offers none of these today, so the tab's rate and cost logic cannot be wired up.

PopupBST currently just holds references to its tabs, tabCuongHoaBST and tabKhamNgocBST, and the tab holder. It keeps no state about how it was opened or what rate modifiers apply. TabCuongHoaBST probably expects to show a 100 % rate in guaranteed-success mode, pick a cost row from item indexes when the popup was opened with an item, and apply a success bonus, a lose flag and silver and gold surcharges. That tab needs a look to confirm what it reads.

I keep these as public fields on the popup: the tab already holds a popup reference and only needs plain values. The four rate numbers go into a small nested GlobalRate class, created at field init so reads never hit null. Nothing sets these values yet, and the doc comments say so. Defaults of false, 0 and zeroed rates should leave the tab behaving as it does today. A test should check exactly that.